Registering a deposition today leaves the case without its video. The deposition record is created, but its video is never copied to where the case looks for it, so the deposition cannot be played. Sync databases (.mdb files holding the video list and the timed transcript lines) are not accepted as depositions at all. What is wanted: when a folder holding a deposition and its video is registered, the case gets exactly one deposition record, with its video present in the case rather than listed as a separate video item. A sync .mdb in such a folder should become a deposition carrying every transcript line.

The test helper CreateWithDeposition builds a "Depo" folder, writes a two-second depo.mp4 and a doe.xml that points at it, then creates the case "Smith" for "alice". It builds a COCSourceFolder from Directory.GetFiles of the folder and registers it. Only the XML path is covered, and nothing checks that the video reaches the case. The cause sits in COCRegistrar. The copy step returns true straight away for any record whose MediaType is Deposition, so the deposition's own source files are never copied. I will narrow that early return so it applies only when the source file does not exist. The deposition's video then lands where Database.GetFileSpec points, and a file the deposition names but that is missing still does not abort registration.

For the folder to give a single record, the deposition source type has to work like the image and video types, with SingleFile true. It then takes its videos from the same folder instead of standing alone as a whole source. I also want "mdb" listed next to "xml" among its extensions, so a sync database is recognized and the registrar can convert it. One alternative would be to let the mp4 register as its own AudioVisual record beside the deposition. I reject it: the deposition owns its videos, and a separate video record would double what the user sees. How the folder's mp4 is kept from also becoming an AudioVisual record still needs a look in the registrar. The test only pins the result.

In the tests I will split CreateWithDeposition. It keeps building the XML folder and hands off to a new helper, RegisterDeposition(strMedia). That helper creates the case, builds the source folder, registers it and returns the deposition record. The sourceFolder local moves into the helper, and both tests can then share the registration. The first new test uses the existing helper. It asserts one CxL1Record, fills the deposition, and checks that File.Exists holds for the spec of its first CxL2Record. It puts the spec in the failure message so a wrong target path is easy to read.

The second test writes a sync database with Mono.Data.Sqlite as smith.mdb, next to smith1.mp4. It has Info, MPEGS and Main tables: one two-second video at offset 0, and 50 Main rows over pages 1 and 2 at 25 lines per page. Time codes run from 0.01 in steps of 0.04, which keeps them inside the video. An awkward case is that the MPEGS FullPath is C:\depo\smith1.mp4, a path recorded on another machine. The conversion probably has to resolve the video by file name inside the registered folder rather than trust the stored path. The test pins that by requiring the video file to exist in the case.

Line text is stored the way sync databases seem to keep it, with a leading line number and "Q." marker, such as "  25  Q. Line 2:25". The test expects transcript entry 49 of the first video from GetXmlDeposition to read "Line 2:25". So the conversion must strip both the number and the marker, and it must keep all 50 lines in order. It also asserts that GetCxTranscript().LastPGLN equals PGLN(2, 25), which shows the pages and lines-per-page from Info were honoured.

Both tests should also pass the Create assertion in the shared helper, which shows m_aErrors if Create fails. One record per folder, the video copied, and the transcript fully carried over are the outcomes to pin down.